Gems dropped when water is cleared or drained need to carry one more piece of information, alongside their existing values, so they can be told apart from gems created elsewhere. These drops should set it to zero, keeping their current behaviour otherwise unchanged.

Two places in this file create a Gem with the four-argument form: one where the last water tile is turned into tile 32 and a fireproof gem is placed there, and one in an entity's method that adds a gem at loc into this.room. Both pass a location, the room, the value 4 and a random amount from InputHandler.rand(9, 14). The Gem constructor is probably gaining a fifth parameter, and every existing call site has to supply it or it will no longer compile.

I pass 0 at both sites as the neutral value, so these water-related gems behave as before, the fireproof flag on the first one included. I would rather update callers explicitly than give the new parameter a default, so every creation site states its choice. Other Gem constructions elsewhere in the project still need a look. A test should confirm that both drops produce a gem with the new value set to 0 and unchanged type and amount range.